The generated protobuf-net serializer code for the PVE player and gaming messages is hard to read and review. Locals have names like num1 through num17, levelRecordList1, propertyModifierSet2, pveGrid1 and instance1, so nothing links a write or read to the field it handles. Each repeated-record read loop also copies the list into a second local before adding to it. I want every local named after its field or element, with the needless aliases dropped. Wire output and read behaviour must stay exactly the same, because clients and servers depend on the format.

In the PVE Write method, every scalar field follows the same steps. It reads into a local such as num7, skips the field when the value is zero, and otherwise writes a Variant header with the field number and then WriteInt32. Sub-messages like detailFront, detailBack, curGrid and oldGrid are read into propertyModifierSet1/2 or pveGrid1/2. If the value is not null, the code writes a String header and wraps Write in StartSubItem and EndSubItem. The loops over repeated grids, rewards and attribute descriptions all call the current element instance1. That name is confusing in a method whose parameter is already called instance. In Read, cases 8, 9 and 10 each pick up the existing list, or create a new one when it is null. They remember source.FieldNumber and loop with TryReadFieldHeader. Inside the loop they alias the list into levelRecordList2 and add to that alias.

There is no bug in how the data moves. The cost is in reading and reviewing the code. With numbered names I have to match each num to its WriteFieldHeader number by eye, and a mismatched field is easy to miss. The levelRecordList2 alias adds nothing, because it is the same reference as the outer list on every pass.

I considered inlining instance.curStep and similar reads straight into the condition and the write. That would read the property twice, and it would drop the pattern the rest of the generated code follows. totalPvePoint and sweepDetailReward are already locals named after their fields, so I keep a local for each read and only rename it. Fields take their own name, such as lastTopPvePoint, detailFront or isGameOver. Remembered field numbers get a FieldNumber suffix, such as records_quickFieldNumber, which matches the pvePointsFieldNumber style used in the gaming-data reader. Loop elements get a singular name: pvePoint, grid, addAttribute, quickFinish_RandomReward. The Dungeon and CF_RobType_SelectReq partials get the same treatment, so the naming stays the same across files.

The risk is name collisions. Switch sections in C# share one scope, so locals in cases 8, 9 and 10 must not repeat. Naming each after its own field handles that. The token and pveLevelRecord locals sit inside separate do blocks, so they stay as they are. In Write, a loop element must not share a name with a local in an enclosing block. For example, grid must not clash with curGrid or oldGrid, so I rely on the compiler to catch any clash. I am leaving attributeForAttribute and battleRecord alone for now. While renaming, I noticed the fresh list made in the null branch of each records case is not visibly assigned back to instance. That is outside the scope of a rename, so I will look at it separately rather than fold it in here.

Other serializer partials likely have the same numbered style. The Dungeon reader and the CF_RobType_SelectReq writer are already part of this pass. Any remaining files still need a look so the naming stays consistent across the generated model.

A test should pin down that nothing changed on the wire. Serialize a PVE_GamingData with every scalar non-zero, with sub-messages present, and with lists holding several elements. Check that the bytes match a saved baseline, and do the same for an instance where everything is zero, null or empty. On the read side, decode a stream with adjacent field 8 entries and a later non-adjacent field 8 entry. Assert the record count and order, and run the same check for fields 9 and 10.